UIActivityRight_13 still has placeholder local names: base3 for the last child activity's data and item2 for the cast list item in onItemUpdate. These names say nothing about what the variables hold. Rename them so the activity panels read clearly and are easier to maintain. Behaviour must not change.

In the show routine, the code takes the last entry of styleBase.listChildId, per the comment that the list must be non-empty. It fetches that child's data with afy.GetData and stores the result in base3. In onItemUpdate, the generic UIActivityRight_List_Item is cast with "as" to UIActivityRight_13RightItem and held in item2. That variable then calls Show with the item id and count at item.id. I'll rename these to lastChildActivity and rightItem, which says exactly what each one is. This matches the same cleanup in the sibling panels, which are getting names like unOpenCount, totalDays and prizeCount.

This is a local rename only. The types, the GetData lookup, the cast and the Show arguments all stay the same. The empty-list assumption and the possibly-null result of the "as" cast are left as they are. In the lines I'm changing, lastChildActivity appears only at its declaration, so I should still check whether it is read further down the method. If it is, every use has to be renamed. A test should confirm the build succeeds and the panel shows and updates items as before.